When a document attachment in the cash book is selected, its contents are copied into a temporary file for the preview. If that copy fails, for example on a read or disk error, the failure escapes the background loader. The preview never shows anything, and a half-written temp file may be left behind. Also, if the form closes while a document is still loading, the hand-off to the UI fails and the temp file is never cleaned up. A failed load should show a clear message naming the document. No orphaned temp files should remain.

Right now the loader opens a FileStream on the temp path and copies the source stream into it in buffered chunks. It then calls BeginInvoke to show the preview if the document is still selected, record the path in tempFiles, and drop the id from loadingFiles. Nothing guards either step. If Read or Write throws, the exception leaves the background callback. BeginInvoke never runs, so the id probably stays in loadingFiles and the user sees no feedback. If the form is already disposed, BeginInvoke throws InvalidOperationException, and the freshly written file is never added to tempFiles, so nothing will ever delete it.

I'll wrap the copy in a try/catch. On any failure I call TempFileManager.TryDeleteFile on the partial file and set fileName to an empty string as a failure marker. I'm not bailing out early. The UI callback still has to run so loadingFiles is cleared and the user gets told. In the callback, an empty fileName means I call previewBox.Clear with a message naming userSelected.Dateiname; otherwise I call ShowPreview as before. I still add the entry to tempFiles even with an empty path. Whether anything else relies on a tracked id always having a real file needs a look. Any cleanup that deletes tracked files must tolerate an empty path. Separately I catch InvalidOperationException around BeginInvoke, and in that case I delete the file myself if one was written, because the form won't track it.

Tests should cover three cases. First, a source stream that throws mid-read leaves no file on disk, shows the failure message, and removes the id from loadingFiles. Second, a successful load still previews as before. Third, closing the form before the callback runs leaves no temp file behind.